Some role headers are set up without an HP background or HP container. Showing or hiding the HP bar on such a header, or asking it to fade the bar out, currently throws a null reference error. That breaks the header update, and possibly the rest of the frame. The HP bar should still show and hide normally on these headers, and the background, fade and alpha handling should simply be skipped when the pieces they need are missing.

When the bar is shown, the code calls hpBackground.show(). It then finds or adds a TweenAlpha on hpContainer's game object, caches it in m_hpTween, disables it and resets hpContainer.localAlpha to 1. When the bar is hidden, it calls hpBackground.hide(). Neither path checks whether hpBackground or hpContainer is set, so a header prefab without one throws. tweenHideRoleHp only returns early when hpBar is null, so it also reaches hpContainer with nothing assigned.

I'll guard each use of the optional parts where it happens, rather than returning from the whole method early, because hpBar itself should still be shown or hidden. The tween lookup only runs when hpContainer exists. That means m_hpTween can stay null, so disabling it needs its own null check. Resetting the alpha is guarded on hpContainer. In tweenHideRoleHp, I'll bail out when hpContainer is missing, since there is nothing to fade. hpBar is still assumed to exist in the show/hide path, which is how it behaves today. A test should toggle the HP display and call tweenHideRoleHp on a header with a null hpBackground and a null hpContainer, and confirm it throws no exception and hpBar still changes visibility.